A sources summary table is planned: one row per source, or per part of a source cut to a single period. Each row shows its activation time, how often the source turns on, and for each measured parameter its LAeP, LAsp, LAFMax and LAFMin with their instants, plus percentiles. Footer totals are computed over the rows. Today the levels a source computes are stored per parameter under internal names such as Leq, Lmax and LmaxDateTime, as lists. The table has no simple per-parameter set of named broadband values to read. A source also does not report its period length or repeat count, and a part cut to one period cannot be told apart from a whole source.

Today Sorgente keeps its computed levels in Livelli, a dictionary keyed by parameter whose values map internal LivelliSorgente names (Leq, LeqSpalmato, Lmax, LmaxDateTime, Lmin, LminDateTime, Lpercentili) to lists. The summary table and its footer helpers want different names (LAeP, LAsp, LAFMax, IstanteLAFMax, LAFMin, IstanteLAFMin, Percentili, DurataAttivazioni). All but Percentili are the ones the enum now marks with a display type. They also want a single broadband value for each.

I'll add a read-only projection, LivelliSingoli, instead of changing what SetLivelli stores. Other code probably reads Livelli under the old keys, and that still needs a look, so renaming in place is riskier. The projection maps each summary name to its computed counterpart and takes the first element of the list, which I treat as the broadband value. DurataAttivazioni always comes from DurataAttivazioneNelPeriodo. A level that wasn't computed, or whose list is empty, is simply left out. The footer helpers filter on ContainsKey, so a row lacking LAeP or LAFMax drops out of the totals rather than throwing.

Two small derived properties help the rows as well. DurataPeriodo is IstanteFinale minus IstanteIniziale, and Ripetizioni is the interval count. There is also an IsPartial flag, which the period-splitting code in GetSorgentiMultiPeriodo sets to true on every part it yields. Sources built any other way keep the default, false.

A test should run SetLivelli over a short LAeq series for two sources. For one source it should check the LAeP, the LAFMax with its instant and the activation time read through LivelliSingoli, and the repetition count. Over both rows it should check the footer energy average and the extremes.